Authorization policies are referenced in controllers as repeated string literals such as "CanEdit" and "CanApprove". A typo in any one of them would only fail at runtime. Policy names should have a single compile-checked source across all controllers, including the data sheet preview and import endpoints.

Right now DataSheetController's Preview and Import endpoints carry Authorize attributes whose policy is the bare string "CanEdit". The same literals are spread over SalesOrders, Offers, HeatEntries, ValveFg, SimpleMasterController, Parts and Boms. Nothing ties these strings to the names the policies are registered under. A misspelling would probably not show up until a request is made. I want every attribute to reference a shared constant on a Policies class, so the compiler catches mistakes and renames happen in one place.

The constants have to be const strings, because attribute arguments must be compile-time values. The registration site in startup should use the same constants. That still needs a look, as does whether any other attribute or policy check uses a literal. Behavior must not change. Preview and Import still require CanEdit, and the RequestSizeLimit of MaxBytes stays as it is. A test worth adding would check that each constant matches a registered policy, so a user without CanEdit is still rejected at import.